Several components (the game blind, the scene blind, and the sound manager's BGM volume) each carry their own copy of the same real-time fade loop. I want that logic in one shared place so fades behave identically everywhere, keep working when the game is paused, and stay easy to maintain.

Today UiGameBlind.Co_Fade, UiSceneBlind.Co_Fade and PSoundManager.Co_Volume each capture a start value and count t up by Time.unscaledDeltaTime while t < time. On each pass they lerp, yield, then advance, and finally snap to the target. These are three copies of one idea. I'll put a coroutine in PUtil that takes from, to, time and a setter callback. Each caller then yields on it with a lambda that writes alpha or volume, and keeps its own after-fade step. A for loop whose increment follows the yield keeps the old order. The final explicit set keeps the exact end value. A time of zero or less skips the loop and sets the target at once, as before.

The PUtil hunk also drops the ToMoney(long) overload. It seems to duplicate the formatting just above it, but I still need to check that callers passing long, such as UiResult with totalScore, resolve to a remaining overload. A test should check that the last value passed is exactly the target, that it advances with timeScale at 0, and the zero-time case.